When the Cube World server writes a lot of output, the console in the panel stops keeping up. Output can stall or go missing, and the server itself may hang. We want every line the server prints to reach the console entries promptly, even while input is being sent to it. Admins rely on that console to see what the server is doing.

The Cube World app starts the server process, feeds it input through WriteLine, and exposes what it prints through GetConsoleEntriesSince. My suspicion is about how that output is drained. It is probably read in a way that can fall behind or block while input is being written. Heavy output then fills the pipe, and the process and the panel end up waiting on each other. The fix belongs in the module's process handling. Output should be drained independently of writes, and entries should be stored so that another thread can query them while lines are still arriving. I also need to check that lines split across read boundaries are still reassembled into whole entries.

For the test, I build the module through ModuleMain on Linux. I put the stub commands folder at the front of PATH, only once, so a fake runtime stands in for the real server. I give it a dummy Server.exe of 180000 bytes in a temporary base directory, and Start must succeed. A background task sends 30 batches of 200 lines, and the main thread polls the console until "line 29.199" shows up. A 30-second deadline bounds the polling loop, but a stalled write would still hang the test at the await on the printing task. Checking for the very last line confirms that nothing at the tail is lost, and the test stops the app afterwards.